Pressing Play while a test run is already going starts a second loop on top of the first. Pressing Play right after Stop can let the new run overlap the old one before it has finished. Playing should allow only one test loop at a time. While a run is active, Play should do nothing. After Stop, Play should wait for the old loop to end and then start fresh.

Right now the Play handler resets Errors, StreamIsNull and StopNow and then fires Task.Run(RunTest) without keeping the task. Every press starts another RunTest loop. Two loops share the same counters, the stalled field and the playback state, so they interfere. The Stop handler probably only sets StopNow, and the loop notices it later. So there is a window in which the old loop is still unwinding, and a Play in that window clears StopNow and lets the old loop carry on beside the new one. I'll keep the running task in a runTask field and make the handler async. If runTask is not complete and StopNow is false, a run is live and I return. If StopNow is true, I await the old task and only then reset the flags. Awaiting Task.WhenAny(old) instead of old itself keeps a faulted RunTest, for example from a non-numeric field, from throwing into the click handler.

If Play is pressed twice while waiting, both handlers resume. The second one must see that runTask has changed and bail, so after the await I check whether runTask still equals old. The resumption is probably back on the UI thread through the synchronization context, so the handlers don't race on that check. A test should show that a double Play yields one loop, and that Stop then Play yields exactly one new loop, started only after the old one finishes.